The slippy-map code names grid sides inconsistently. The tile grid speaks of Top, Bottom, Left and Right, while the map control that scrolls it uses shortened forms such as Lft, Rgt and Btm. Anyone reading or calling the grid's row and column methods has to guess which spelling is current. The sides should be named after compass directions (North, South, East, West) everywhere, so a map grid reads naturally and every caller uses one vocabulary. Adding, removing and growing rows and columns must keep exactly the same behaviour.

In the tile grid, the row methods test `_mdSide` against the top side. A match inserts at index 0 (or removes from it), and when auto-naming is on the quad key is taken from `list[0]`. Any other side works at the far end. The column methods do the same against the left side, using `this[0]` and `this.Insert(0, ...)`. The grow routine adds the top and bottom rows first and then the left and right columns. The comment explains this order: the new columns take the grown length, and the corner tiles are named from the new top and bottom tiles.

The trouble is only naming. The map control's scroll loops call the same methods with `Lft`, `Rgt`, `Btm` and `Top`, while the grid uses `Left`, `Right`, `Bottom` and `Top`. For a map, compass names match what the rows and columns mean, since north is the top edge of a slippy map. I could keep the old names as aliases, but that leaves two names for one value, which is the confusion I want gone. So I rename outright and update every comparison and call site. Each branch keeps its meaning: north is index 0 for rows, west is index 0 for columns, and south and east take the else branches as before. The grow order also stays north, south, west, east, so the corner behaviour does not change.

Beyond this file, the enum declaration itself has to change. So do the map control's scroll loops, and any other code that still uses the old spellings probably needs a search. A test should check four things. Adding a North row puts the tile at index 0 and a South row appends. Adding a West column inserts at index 0 and an East column appends. The remove methods take from the matching ends. Growing the grid with auto-naming gives corner tiles named from the new north and south rows.